Several local variables in the model sync tool have names that mislead or say nothing. A method-local string carries the `m_` field prefix. The download URL for SyncData.json is called `dataTxt`. The listing request and its result carry `_1` suffixes. The upload success flag is just `a`. The destination path in the folder copy is called `srcfileName`. Anyone reading the upload-retry or copy logic has to decode these names first, and the source/destination mix-up invites real mistakes. The local names should be renamed to describe what they hold, with behaviour left exactly as it is.

The code works, but several local names make it harder to read than it should be. In the argument handling, `m_syncMode` is a local declared inside the `args.Length >= 5` branch, yet it carries the `m_` prefix that the class uses for real fields such as `m_statusCheck`. That makes it look like state that outlives the call. `dataTxt` holds a formatted URL pointing at SyncData.json with a `v` ticks query, not text, and it is only ever passed to `DownloadFile` as the source. In the per-model loop, `request_1` and `result_1` are a `ListObjectsRequest` and the `ObjectListing` it returns. The suffixes hint at a numbering scheme that doesn't exist.

The worst two sit in the upload and copy code. The upload retry loop runs while `uploadCount < 3` and the flag is false. That flag is named `a`, and it is set to true only when `PutObject` returns Created, OK or Accepted. It also decides whether the run ends with the "uploadfail -3" error. A one-letter name on the variable that controls both the loop and the final status is easy to misread. In the folder copy, `srcfileName` is built with `Path.Combine(destfolderdir, Path.GetFileName(file))`, so it is the destination. It is deleted if present and then used as the target of `File.Copy(file, ...)`. Calling the target "src" while `file` is the real source is the kind of thing that leads someone to swap the arguments later.

So I'll rename `m_syncMode` to `syncMode` and `dataTxt` to `dataUrl`. I'll turn `request_1`/`result_1` into `listRequest`/`listing`, and `json_library` into `libraryJson`. In the upload block, `a` becomes `uploaded`, and `putObjectRequest_1` and `result_` become `putObjectRequest` and `putResult`. `srcfileName` becomes `destFileName`. I'm also tempted to tidy the surrounding logic: the `uploaded == false` comparison, the redundant `uploaded = false` assignments in the failure paths, and the single-page listing capped at `MaxKeys = 100`. I'll leave all of that alone. Any of those is a behaviour or style change that deserves its own review, and mixing them in would hide the point of this one. Field names like `m_statusCheck` also stay as they are, since they really are fields.

The main risks are capture and shadowing. Each new name has to be free in its scope. `result` already exists in the static sync method for the `DownloadFile` outcome, which is why the listing becomes `listing` and not `result`. `putResult` must not collide with it either. `syncMode` must not clash with any field of the same name. That needs a quick check of the class members. I also have to rename every use, including the `foreach` over `listing.ObjectSummaries` and all three branches that assign the upload flag. A missed one would either fail to compile or, worse, bind to another variable that happens to share the name.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so callers, the command-line contract (the "Static" and "Dynamic" modes and their argument counts), the bucket paths and the status JSON all stay the same. The existing comments about the ticks query, the 100-object limit and the three upload attempts stay accurate as written.

Since behaviour must not move, the check is that it still builds and behaves as before. A Static run should download SyncData.json from the same URL, list and fetch the same objects, and write result.json and the library file unchanged. When uploads keep failing, it should still stop after three attempts with "uploadfail -3". The folder copy should still overwrite an existing destination file and not touch the source.